In the TikTok local-life voucher amount calculation, the per-customer option read from Cust_TikTokLocalLifeVoucherType is held in a variable named `flag`. That name says nothing about what the option means, which makes the sold-amount branching harder to follow. Rename it so the code reads clearly. Behaviour must stay exactly the same.

The code reads the customer option Cust_TikTokLocalLifeVoucherType through ChannelOptionsSet.GetCustomerOptionData, using the trimmed _CustomerID, and keeps the result in `flag`. It then converts PayAmount, OriginalAmount and MerchantTicketAmount from fen to yuan by dividing by 100, with zero or null becoming 0. When the option equals "1", the sold amount is the original amount minus the merchant ticket. Otherwise the comments say it is what the buyer paid. "flag" suggests a boolean, but the value is really a voucher-type code compared against a string, so I am renaming it to `voucherType`. This matches the option key, and it fits the same tidy-up of vague names elsewhere, such as `index` and `num` becoming chunk-size and chunk-count names in the goods-id splitting.

This is a pure rename within a local scope, so nothing outside the method changes. The only thing to check is that every use of the variable is updated, which here is the declaration and the `== "1"` comparison. A test would fix both branches: type "1" gives original minus merchant ticket (5000 and 1000 fen give 40.00), and any other value gives the paid amount. Both results should be the same before and after the rename.